When a row that already has unsaved changes is edited in a grid and the user then cancels, the row stops being marked dirty. Those earlier edits are then silently dropped at save time. Cancelling should put the row back exactly as it was before editing began, dirty flag included.

Right now BeginEdit stores _current in _backup, and CancelEdit restores it and then sets IsDirty to false no matter what. A row that was already modified before the edit session therefore looks clean after a cancel, even though _current still holds unsaved values. BeginEdit also overwrites _backup every time it is called. A binding source probably calls BeginEdit more than once per session, and a repeat call would capture a snapshot taken partway through the edit, so cancel would not roll back far enough.

I'll record IsDirty in a new _backupIsDirty field when the snapshot is taken, and restore that value on cancel. I'll also make BeginEdit do nothing while _backup is already set. EndEdit clears _backup, so a later BeginEdit takes a fresh snapshot. The same pattern is in every IEditableObject row class, and each one needs the identical fix. Tests should check that IsDirty survives a cancel on a row that was already dirty, that it is still false on a clean row, and that a repeated BeginEdit keeps the first snapshot.